Several domain enums carry long lists of alias members that share values with unrelated names. Examples are OperatingMode.Subcooling equal to TRANSCRITICAL, Series.MTZ equal to STDCO2TRANS, and CalcWithTandem.True equal to Tandem. Code that reads these aliases is misleading: the VELVORA inputs mapper appears to branch on "Subcooling" and to pick "MTZ", but it actually means transcritical operation and the standard CO2 transcritical series. Each value should have one name, and every caller should use that name. Behaviour must stay the same.

The mapper currently reads alias names everywhere except XHHK and XHGS. It builds the single operating point from i_TC, converted from bar to pascal, when the mode is OperatingMode.Subcooling, which has the same value as TRANSCRITICAL. It forces the inverter frequency to 50 when the calculation mode is CalculationMode.Design and i_FI is 1 or 2. Design is probably another name for TypeSpecification, which matches how Flags decodes bit 0x2, but I should confirm that against the CalculationMode enum. GetSeries checks CalcWithTandem.True and returns XHHKT, XHHKv, VELVORA, MTZ or None. Each of these resolves to TANDEM, VARISPD, STDCO2SUB, STDCO2TRANS or STD. So the code works, but the names say something different from what it does.

I could leave the aliases and mark them obsolete. That keeps the misleading names alive, and the warnings are easy to ignore. Deleting them from the enums makes the compiler report every remaining use. Then I switch each use to the canonical member with the same value, so no comparison or returned value changes. Flags, VELVORAInputCheckService and probably other callers need the same rename. I also need to check whether any enum is serialized or parsed by name, because the aliases would disappear from those paths.

The order of the switch arms has to stay the same, since i_FI of 1 must still win over the refrigerant and series checks. Tandem must still come before everything else. XHHK and XHGS already use their real names. Tests should pin down the following: the tandem flag gives TANDEM; i_FI of 1 gives VARISPD even with R744; R744 with i_Serie 0 gives STDCO2SUB; R744 with i_Serie 2 gives STDCO2TRANS; unmatched input falls back to STD. They should also check that the frequency is 50 only in TypeSpecification with inverter type 1 or 2, and is i_FCF otherwise. Finally, TRANSCRITICAL should yield exactly one operating point built from i_TC in pascal.